The ambient station sound script keeps the coroutine it starts in a field with a one-letter name, `c`, which says nothing about what it holds. Please give the field a descriptive name so readers can see at a glance what is started in Start and stopped in OnDestroy.

The class holds a private Coroutine field named `c`. It assigns it from StartCoroutine(Sound()) in Start, and in OnDestroy it checks the field for null and calls StopCoroutine on it. The logic is fine. The field is the only handle on the running announcement loop, and `c` gives no hint of that. Naming it after its purpose, soundRoutine, makes it read naturally next to the Sound coroutine it tracks.

This is a rename only, so the null guard and the stop call keep their current meaning. Because the field is private, nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old name. The rename is needed at the declaration, at the assignment in Start, at the null check, and at StopCoroutine. No behaviour changes, so there is no new test to write. It is enough to check that the project compiles and that the announcement still starts and stops with the object.